The test helpers build placeholder sprites in several incompatible ways. There is a trap-specific sprite helper that takes a pixel size, a tiny 4×4 helper for the title screen, a null-texture one for result counters, and a 10×10 named one. Sizes and pivots differ from file to file. Tests should get sprites one consistent way, with a known world size and centre pivot, so that scene fixtures behave predictably.

In this file, the arrow prefab and the laser parts take their sprites from TrapSprite(100). That call makes a 100-pixel square texture pivoted at the centre. Elsewhere, the room fixtures call TrapSprite with 10 and 20. The title helpers use a 4×4 sprite pivoted at zero. The result fixtures use RSprite with a null texture and an empty rect. The digits use a 10×10 NamedSprite, also pivoted at zero. Code that reads a sprite's bounds, such as the laser or the arrow's collider sizing, probably sees different geometry depending on which helper a fixture picked. I want one shared NamedSprite on the common Scenes helpers, with an optional name and a size in world units. It would be 100 pixels per unit and centre-pivoted, so a default call matches what TrapSprite(100) produced.

Here I only replace the two TrapSprite(100) calls with NamedSprite(). The behaviour should stay the same, because the default gives the same 100-pixel, centre-pivoted shape. The other fixtures move over too, and the old helpers get deleted. The room sprites that used 10 and 20 px will now be one unit square. The tests should confirm that the laser and arrow scenes still build and behave as before, and that the digit and sound-button tests still find sprites by name.